Champion road stages cannot be built for play on the client today. Given a road, a stage index within it, and the record groups the server sends, the game should produce the stage to play from the chosen group's record. When the stage or group is missing, it should produce nothing instead of failing.

The existing fox overloads build StageData from a StageConfig and a key, or from a single config with item records. Prepared gives a cached stage with no record data. None of them takes a champion road, a stage position on that road, and a set of per-group records. I will add another fox overload. It takes road, stage, group and the groups array. It looks up the road's configs through GameDataCache.GetStageConfigs using the road number as a string, then builds StageData from configs[stage], its GetId(), the stage index, no item list, and the chosen group's dictionary. I reuse the existing StageData constructor so the new stage looks like the others.

The overload returns null for a stage index outside the configs array, for a null groups array, for a group index out of range, and for a null entry at that index. That way callers can check once. I have not guarded against GetStageConfigs returning null for an unknown road; whether that can happen still needs a look. Tests should cover a valid road, stage and group returning the right config and record, and each out-of-range or null case returning null.